When the player kills a creature, nothing records the kill, so kill-count achievements such as Zombie Hunter never advance in real play. A death dealt by the player should report the creature's kind and the weapon used, so that kill achievements and weaponless kill credit work.

Today `Attacked` in Health records `lastAttacker`, clamps health to `maxHealth`, and calls `RaiseDeath` once `IsDead()` holds. It never tells `MasterDatabase` about the kill, and a Health has no idea what kind of creature it belongs to. I'll give Health a `mob` byte that holds a MOBTypes value, defaulting to 255 to mean no kind is named. I'll also restructure `Attacked` so that a non-fatal hit returns early. On a fatal hit, when `from` is tagged "Player" and `MasterDatabase.instance` exists, it calls `Killed(mob, item)` before `RaiseDeath`. Passing `item` lets a null weapon count as a bare-handed kill.

Edge cases: `from` can be null, as with environmental damage, and the database may be missing in a scene, so both checks guard the call. Deaths dealt by non-players report nothing. Spawners must set `mob`; the mobile test helper will parse the creature name into MOBTypes. The achievements test should kill three zombies through `Attacked` with the player as attacker and expect the Zombie Hunter notice.